The database facade's contract is being opened to WCF clients. Several of its operations declare BaseEntityInfo, such as GetArrays and DoResetCounter. A client must receive and send the actual derived entity through those operations, not just the base type or a serialization fault. A new HLX system status entity also needs a shared "no date" value that means the panel clock was never set.

BaseEntityInfo is a plain [Serializable] class holding ID and the common fields. Once IGeneralCComm becomes a [ServiceContract], operations like GetArrays (BaseEntityInfo[][]) and DoResetCounter(BaseEntityInfo) will carry derived entities. The DataContractSerializer rejects any type it wasn't told about. Listing every subclass by hand with [KnownType(typeof(...))] would be long and would fall behind as entities are added, HlxSystemStatusInfo among them. So I'll use the method form, KnownType(nameof(KnownEntityTypes)). It points at a private static method that scans this assembly and yields each public, non-abstract, non-generic-definition, serializable subclass, leaving out the base itself. Generic definitions and abstract types are filtered out because the serializer can't use them.

I'm also adding DEFAULT_DATE (1900-01-01) to the base so HlxSystemStatusInfo.PanelTime has a shared "never set" value. A test should serialize a derived entity through a BaseEntityInfo-typed operation and confirm it round-trips as the derived type. It should also check that the scan includes HlxSystemStatusInfo and excludes abstract bases such as BasePanelInfo, if that type is abstract.